When connecting to a Phenom instrument fails, the code still goes on to the remembering and last-used steps. It may then record a connection that is null or belongs to an older instrument. A failed connection should stop there and report false, and nothing should be remembered.

Right now the method calls ConnectToPhenom either with the IP and decrypted credentials or with the IP alone, depending on ConnectWithCredentials, and ignores what it returns. The existing comment admits the problem: the inner overload returns false rather than throwing. So a failed attempt falls through to the code that records the instrument as last used and applies the remember flags. At that point connectedPhenom may be null or still point at a previous connection, and stale state gets persisted.

I'll capture the boolean from both branches into one local and return false right after the if/else when it is false. One check after both branches is better than a separate check in each. The method probably already returns bool, given the early return. I'm assuming the IP-only overload also returns bool, which still needs a look. A test should fail the connection in both modes and assert that the method returns false and that last-used and remembered state stay as they were.